The delegate-access event delegates and their events have inconsistent names. The delete event drops the "o" in "Accesso", and both delegate types end in "Selezionate" instead of "Selezionato". Rename them so the update and delete pairs follow one consistent pattern. This makes them easier to find and less error-prone to wire up.

Right now the file declares two delegate types, DelegatoAccessoUpdateSelezionateEventHandler and DelegatoAccessDeleteSelezionateEventHandler. Each takes an HTTP.DelegatoAccesso. In App, the update event is already called DelegatoAccessoUpdateSelezionato, but its type still ends in "Selezionate". The delete event is DelegatoAccessDeleteSelezionate, which is misspelled in two places. The mismatch is only cosmetic, but it makes the pair read as unrelated and invites typos when subscribing.

I'm renaming both types to the "Accesso…Selezionato" form and keeping the signatures unchanged, so the change is purely textual. Since these are public names, every reference has to move together. That covers the event declarations in App, the invocation in DeleteDelegatoAccesso, and DelegatesPage's handler name along with its subscribe and unsubscribe in OnAppearing/OnDisappearing. Other subscribers still need a look. There is no behaviour to test. A successful build is the check, plus confirming that deleting from the list still reaches the handler.